Each repository is meant to keep a local metadata cache of snapshot descriptions, headers and specifications. Today the service container has no registration for the factory that builds these caching services, so anything that depends on it cannot be resolved at startup. Wire it in.

The container setup registers the O3E Phantom pieces one after another: the server status observer factory, the back-end settings service factory and the Windows privileges checker. It then moves on to the P5 recovery point helpers. Nothing maps the metadata caching factory contract to its implementation. So a consumer that takes that factory in its constructor would probably fail when the container resolves it. I add one RegisterType call that maps the IO3EMetadataCachingServiceFactory contract to O3EMetadataCachingServiceFactory. I put it in the P4 slot so the order follows the phase comments. I register the factory, not the caching service, because a cache is tied to one repository. The repository id is only known at run time, and the configuration adjuster takes it in its constructor.

The adjuster mutates the configuration it is given and nests the namespace again if applied twice. I need to check that the factory gives each service its own configuration. A test should resolve the factory from the configured container and get the concrete type.